The command class for global, sender-less commands such as "File.Exit" or "Edit.Copy" has a name that breaks with the naming scheme the Syritia framework is moving to. Its public types are being renamed to carry the Syritia prefix: the component service attribute, the component configuration base classes and the general exception. The global command class should be renamed to match, as GlobalSyritiaCommand, and every use should follow. Behaviour must not change. The class keeps the same constructors, the same delegate types and the same validation. Only the name differs, so the framework's public API reads consistently.

The class at hand is a Command subclass for "core" commands that have no sender. It has four constructors. Two take an original name plus an execute delegate and a state delegate, one pair of delegates without parameters and one with them. The other two take only an execute delegate, again in plain and with-params forms. The three-argument overloads check the execute delegate first, so when both delegates are null the exception names executeMethod. The two-argument overloads throw when their execute delegate is null. The delegate types ExecuteCommandMethod, CommandStateMethod and their WithParams variants are used through the class name as a qualifier, for example GlobalCommand.ExecuteCommandMethod. That probably means they are nested in the class or in its Command base.

The need is naming consistency, not a defect. Around this class, public types are taking a Syritia prefix: ComponentServiceAttribute becomes SyritiaComponentServiceAttribute, ComponentConfigurationListItem becomes SyritiaComponentConfigurationListItem, and the exception moves to GeneralSyritiaException. The global command should follow the same pattern, so I am renaming GlobalCommand to GlobalSyritiaCommand. Like the exception, the prefix goes in the middle, after "Global", not at the front.

I am doing a plain rename and not adding a subclass or alias under the old name. A leftover GlobalCommand would keep two names alive for one concept, and the other renames in this batch leave nothing behind either. So the class declaration changes, and so do all four constructor names, since C# constructors must carry the class name. The cref references in the XML doc comments change as well; otherwise the documentation build would warn about unresolved references. The constructor bodies, the null checks, the private delegate fields and the SuppressMessage attributes on the with-params overloads all stay as they are. Four crefs point at Command.Execute and Command.GetCommandState on the base class. Those are unaffected and stay.

Callers have to move with the class. WpfUIFramework builds "File.Exit", "Application.Exit", "File.Save" and "File.SaveAll" with explicit delegate construction qualified through the class name. Those qualifiers become GlobalSyritiaCommand.ExecuteCommandMethod and GlobalSyritiaCommand.CommandStateMethod. The clipboard command provider creates "Edit.Cut", "Edit.Copy" and "Edit.Paste" through method-group conversion, and its doc comments cref GlobalCommand.CommandStateMethodWithParams. Both need updating. Other assemblies, plug-ins or configuration could still name the old type, so I still need to search the whole solution for "GlobalCommand". A text search is safer than relying on the compiler alone, because string-based type names would not fail to compile.

There are edge cases. Any code that takes a type's name by reflection will now see the new name. Serialized or persisted command data keyed by type name would break, but the commands are keyed by their original names, such as "File.Exit", which do not change. That still needs confirming in whatever persists command layouts. External consumers of the public API will break at compile time. That is intended and fits the other renames.

For tests, the existing constructor behaviour should be pinned under the new name. The three-argument overloads throw ArgumentNullException naming executeMethod when both delegates are null, and throw naming the state delegate when only that one is null. The two-argument overloads reject a null execute delegate. A constructed command executes its delegate and reports the state from its state delegate. A smoke test should also check that the UI framework's command list still contains the exit, save and clipboard commands under their unchanged original names.